Importing a venue file into a venue that is already open can mix up custom panel backgrounds. Suppose the open venue already has pictures at the same image handles as the pictures in the file. The file's pictures then collide with the open venue's pictures, so some panels end up showing the wrong background. After an import, every panel should keep its own picture, both the panels that were already in the venue and the ones that came with the file. The file's pictures should get handles that are not in use, so importing never overwrites or redirects an existing panel's image.

Today `ReadImageLibrarian` always sets `ImageLibrarian.Instance.Integrating` to false before it loads. On a normal open it then clears the library. On an import it skips the clear, so the file's pictures merge into the existing library with integration off. With integration off, the library probably keeps the file's own handles, so a picture from the file lands on a handle an open panel already uses. The panels imported afterwards by `ReadCustomControlPanels` refer to those file handles. Which picture each panel then shows depends on who wrote the handle last, and either the open venue's panels or the imported ones get the wrong background.

The librarian already has a mode that handles this case. `GetNewPanelsFromStream` turns `Integrating` on when a panel stream carries its own images, and that mode probably assigns a free handle to an incoming picture whose handle is taken. It also remaps panels read later onto the new handles. So the fix is to have `ReadImageLibrarian` set `Integrating` to `isImport` rather than false. A normal open still clears the library and takes the file's handles unchanged. An import integrates instead.

The remapping only helps if it is still active when the panels are read, and that happens in a separate call after the images. So integration must stay on across `ReadCustomControlPanels` and end in `VenueFileReader.Close`, where I reset `Integrating` to false. That creates a conflict in `GetNewPanelsFromStream`. Its finally block unconditionally sets `Integrating` to false. Panels from a venue file carry no "Images" element of their own, so the first venue panel read that way would switch integration off, and the rest of that venue's panels would lose the forwarding. I'll track whether the stream actually turned integration on with an `ownImages` flag, and reset it only in that case. A failed read of a stream that has its own images still leaves the librarian out of integrating mode, which is what that finally block was for.

One edge case: if an import throws between `ReadImageLibrarian` and `Close`, integration stays on until the reader is closed. Callers presumably close the reader, but that is worth checking. A normal open is unaffected, because `Integrating` is false from the start and `Close` only sets it false again. I'm also assuming `Clear` leaves the integration flag alone, and that needs a look, though on the non-import path the flag is false anyway.

To pin this down, the test writes a file with two custom panels, "Front" at 71 in olive and "Back" at 72 in teal, plus the image librarian. It then clears both the panel model and the librarian and adds "Stage" in red and "Bar" in blue. Those two probably receive the same handles the file's pictures had, which is the collision I need. It imports with `IsImporting` set, reading the librarian and then the panels with the import flag, and closes the reader. Finally it checks each panel's background pixel colour by name: red, blue, olive, teal. The panel read needs a `CustomPanelsPresenter`, so the test creates one over a `DesignerHost` and destroys it afterwards, then clears the model.

For reuse, I'll move the panel setup from `SaveVenue` into a static `AddPanel(name, id, color)` helper. It builds a `CustomControlPanel` with a `FormId`, looks up a one-colour PNG through `ImageLibrarian`, and registers the panel with `CustomPanelModel`. `SaveVenue` then calls it for "Front", and the new test uses it four times.